The method on HexStringDecoder that reads a CMap destination value has a meaningless name, `bbbm`. Call sites in the CMap parsing code that decode name or string destinations are hard to read and maintain. The method should carry a descriptive name, and every caller should use it.

In this file, HexStringDecoder's `bbbm` is used in two places. One is a single-mapping path: when `parts[1]` starts with "(", the parenthesised string is passed, cut off at the last ")". Otherwise, the text after the first character is passed. The other is a range path: when `parts[2]` starts with "/" or "(", the value is decoded once and assigned to every code from `low` to `high`. The name `bbbm` tells a reader nothing about what these calls do. So I'm renaming the method to `ReadDestination`, which describes its role of producing the destination value for a mapping.

This is a pure rename. The Substring and LastIndexOf slicing and the branch conditions stay the same, so behaviour should not change. Another CMap parser (the one using `decodeLatinString`) calls the same method and needs the same update. The method definition itself has to change too, and I still need to check the rest of the project for any other `bbbm` callers so it compiles. A test should confirm that name and parenthesised-string destinations, both single and range, decode to the same values as before.